The open/save dialog filter and the "unsupported file" warning in the UI string resources hard-code the ".isf" artwork extension. If the file layer's extension changes, these texts silently drift out of sync and users see wrong filters or misleading messages. The UI text should always reflect the extension the file layer actually uses.

Right now StringResources in FP.UI holds two literals that spell out "*.isf": Artworkfileextension, which is the dialog filter "Artwork (*.isf)|*.isf", and WarningUnsupportedFile1, which tells the user that only artwork files of that type can be opened. The FileManager project probably already exposes the real extension as ArtworkFile.Extension. I'd like that to be the one source of truth. I need to confirm it is a const string that includes the leading dot, because I'm going to build the text as "*" + Extension. If it holds just "isf", the filter would come out as "*isf" and break. It also has to be const and not static readonly. Both fields here are const and are probably used in attribute-free code, but C# only allows a const to be concatenated from other constants.

I'll add a using FileManager and build both strings by concatenation, so they stay compile-time constants and no call sites need to change. The project reference from the UI layer to FileManager probably already exists, but I'll check that. The other strings, including SaveFileFilter, do not spell out the artwork extension and stay as they are. A simple test should assert that Artworkfileextension equals "Artwork (*" + ArtworkFile.Extension + ")|*" + ArtworkFile.Extension, and that with the current value it still reads exactly "Artwork (*.isf)|*.isf".